When a city map is split into print sheets ("cut" in the print-extension dialog), nothing checks that the sheets actually lie over the city. The test data for the city's registered extent in MAP_VIEW also does not match what the installer writes, where TOP is the smallest Y. So the sheet layout can land beside the city unnoticed. The test data should follow the installer's form, and the print-separation test should fail when no sheet covers the city's drawn content, such as area J1.

The print-separation test opens frmPrintEx, presses btnCut, and reads CutKuwariListBox. Its only check on the result is that there is more than one sheet. It never asks where the sheets are. The shared fixture also registers 千代田区 as 1000, 2000, 2000, 1000, with TOP above BOTTOM. The installer instead writes TOP as the smallest Y. Any code that derives the sheet grid or the initial view from MAP_VIEW was therefore tested against a form it never meets in practice. I am moving the fixture to 100, 100, 200, 200 and 200, 100, 300, 200. The view test's expected centre changes with it, from 15000,15000 to 1500,1500, which suggests the stored values are read at ten times scale. Whatever code reads 登録範囲TOP/BOTTOM probably needs a look so it handles this ordering.

The list box only holds labels, so to pin down placement I read the printer's sheet rectangles directly. I take m_CutItems from the dialog's m_cPrin field as CAMObject and require at least one Rect to contain the point (1100, 1500), where area J1 lies. Rect is y-up: Bottom is at most Top. The containment test has to be written that way, or it would silently never match. I record the result in onSheet inside the handler and assert it at the end with a message that says the sheets miss the city. This follows the pattern of the other flags in the test.

Before cutting, I set cboZoom to "500". That fixes the scale the sheets are computed at instead of leaving it to whatever the dialog opens with, so the sheet size does not depend on that starting value. The existing assertions stay: J1 is drawn, both previews have images, and there is more than one sheet.